In the single-row planetary gear setup, changing the satellite gear count after the satellite gear pairs already exist leaves the list of satellite pairs at its old size. The pair list should always match the current satellite count, so the later per-satellite steps get correct, in-range data.

Right now, when SatelliteGearCount is at least 2, the Satellites list in singleRowGearPairs is filled with SatelliteGearCount - 1 new GearPair objects, but only if it is empty. If the list already has entries from an earlier run with a different count, nothing happens. The loop that follows iterates ii from 0 to SatelliteGearCount - 1 and probably indexes Satellites. So a larger count could run past the end of the list, and a smaller count leaves extra stale pairs behind.

I want to size the list to the target instead of checking for empty. I add new GearPair entries until Count reaches SatelliteGearCount - 1, then remove entries from the end while it is larger. This keeps the existing pairs and their state for indices that are still valid. Clearing the list and rebuilding it would lose that state. The case where the count drops below 2 stays outside this branch, and I leave it as it is. A test should set one count, then raise it, then lower it, and check that Satellites.Count equals SatelliteGearCount - 1 each time.